Entries in updatelist.xml can name files inside subfolders, such as sub\c.dll, and these are handled badly. When new files are dropped onto the list, the copy can land outside the entry's subfolder, and it may depend on the current folder rather than the program folder. Backups are flat, so a file's subfolder is lost. Rollback then cannot match those files back to their entries. Updating should back up and copy each file into its entry's own subfolder beside the program, whatever the current folder is. Rollback should restore those files and their hashes.

Today the update path backs up the old file with File.Copy from Application.StartupPath plus XmlFilePath to path plus XmlFileName. Only the bare file name is kept, so every backup folder is flat. The new file is then copied to FileName. That is probably a relative name, which means it resolves against the current directory and not against the program folder. The rollback, m_mthUpdateAPPFile, reads only the top level of the backup folder through Directory.GetFiles(p_strHistoryPath). It matches each file to an entry by its name relative to that folder, and its own comment says only entries with no folder part can match. A subfolder entry loses its hash update and is restored to the wrong place, or not at all.

The root cause is that the backup layout drops the entry's relative path. I want the backup to mirror the layout beside the program. Then the relative name of a backed-up file equals the entry's Name, and the existing comparison in the rollback works unchanged once the search uses SearchOption.AllDirectories. The other route the code suggests is to keep backups flat and match by file name alone in the rollback. That breaks when two entries share a file name in different folders, because they would overwrite each other in the flat backup. Mirroring avoids that collision.

In the update, before copying, I create the entry's subfolder under path, and also under path2, which probably holds the copy of the new version. Then I copy the old file to path plus XmlFilePath. I copy the dropped file to Application.StartupPath plus XmlFilePath, so the target is anchored to the program folder and no longer to the current one. For a plain name, Path.GetDirectoryName gives an empty string, so CreateDirectory only sees the backup folder itself, and that is harmless. The copy of the new version into path2 still needs a look to confirm it also uses XmlFilePath, or the second backup would stay flat. In the rollback, the Replace of p_strHistoryPath with the startup path already keeps the subfolder part, and I update its comment and example to match.

The test helper Beside currently switches Environment.CurrentDirectory to the startup folder. That hides exactly the bug where copies resolve against the current folder. I drop that, so the tests run from whatever folder the runner uses.

In the tests, WriteList should take several names, each with a throwaway hash. A small helper should map every file under a folder, by relative name, to its text, so backups can be compared as whole layouts. The update test puts an entry at sub\c.dll with old content. It drops a c.dll that probably matches that entry by file name, along with a.dll and b.dll. It then checks that the hashes are in the list for all three, that the new content landed in sub\c.dll beside the program, and that the first backup holds a.dll and sub\c.dll with old text. The second backup should hold all three with new text.

The history test builds a backup that contains sub\c.dll. After rollback it checks the restored content and that the list hash for sub\c.dll equals the restored file's hash, alongside the existing a.dll checks.